The byte buffers in the FIT file load and save code have names that don't say what they hold. The buffer read from disk is called "fileContentBinary", but it holds one FIT_RECORD. The buffer written on save is called "bytDelimiter", but it holds no delimiter. These names mislead anyone reading the code. The buffers should be named for their contents, with no change in behaviour.

When loading, the code reads Marshal.SizeOf(FIT_RECORD) bytes per loop into "fileContentBinary". It stops when the read returns zero bytes. Otherwise it pins the array, copies it into a FIT_RECORD with PtrToStructure, and frees the handle. When saving, each record is marshalled into unmanaged memory and copied into "bytDelimiter", which is then written with objWriter. Both arrays hold exactly one serialized record. The names look like leftovers: one suggests the whole file and the other a separator. I'm naming both recordBytes so the read and write paths read the same way. The related loader changes in step, using recordBytes for its LST record and long_double buffers and versionBytes for the header bytes. The name recordBytes is reused in two methods, but each is a local in a separate scope, so nothing clashes.

This is only a rename. The sizes, the zero-length break, the handle pinning and freeing, and the write call all stay the same. A round-trip test should check that a saved file loads back into the same records and that the bytes on disk are unchanged. An existing file should still load and save byte-for-byte the same.